When an observed object raises PropertyChanged with a null or empty property name, which by convention means all properties changed, no observers get notified. Only exact name matches trigger notification. Observers of any property on that object should be notified in that case so bound controls stay in sync.

Inside the lock on ListenPropertyDict, the handler looks up the sender's inner dictionary and checks ContainsKey(e.PropertyName). If the key exists, it assigns that collection of observers directly. A null or empty name is the standard signal for "everything changed", but it never matches a registered key, so those events are dropped. Passing null to ContainsKey on a regular dictionary would probably also throw. I will check for a null or empty name first. In that case I gather every observer registered for the sender across all its property names and flatten them into one array. The named-property path keeps its current behaviour, except that it now takes an array copy instead of the live collection. That way the observers are iterated outside the lock with no risk of the registration changing underneath.

An observer registered under several names may be notified more than once. I'll probably keep that as-is, though I still need to check whether the notification code depends on one call per observer. The flattening relies on LINQ, so the System.Linq using directive needs confirming. A test should raise PropertyChanged with null and with an empty string and assert that observers of every registered property fire. It should also assert that a specific name still notifies only that property's observers.